The test only checks that the converter's required library starts with "Motion API". That would pass with no version named or the wrong one. The test should pin the exact library name, including the version, that the converter reports for an installation with no Motion API libraries in its library folder.

Today the converter test runs the MotionStop conversion and then checks only the start of RequiredLibrary. The IDE shows this string to the user as the library to add, so a missing or wrong version would go unnoticed. The converter's choice probably depends on what sits in the installation's Lib folder, one level above the application base directory. When that folder has nothing usable, it should fall back to the last Motion API version it knows. I want the test to state that fallback exactly, built from the converter's own version constant instead of a hard-coded number.

To make the case certain, the test first creates that Lib folder, which is left empty. The lookup then sees a real, empty directory rather than a missing one, which might throw or take a different path. That still needs checking in the converter. The existing check stays: after Reset, RequiredLibrary is null again.